The ship select panel fails when the player owns fewer ships than fit on one page. Building the page's buttons reads past the end of the ship list and throws an error. The panel should show one button per owned ship, up to the page limit, and open without errors.

In ShipSelectPanel, the loop that builds buttons always runs Define.shipSelectPageLimit times. For each step it calls UtilsClass.CreateResourcesByLowUse with a callback that indexes shipList[i]. When shipList holds fewer ships than the page limit, the later steps index past the end of the list and throw. The existing comment already points this out. The callback captures i, but the comment does not say when it runs. The fault the comment names is the loop bound.

The fix is to also stop the loop once i reaches shipList.Count. That is the smallest change. An alternative is a bounds check inside the callback, but that would still create empty buttons with nothing to show. I will update the comment to match the new bound. The code in the hidden part of the loop probably needs a look, to check whether buttons left over from earlier, larger lists get hidden. A test should open the panel with zero ships, with fewer ships than the limit, with exactly the limit, and with more than the limit. It should check the button count and that no exception is thrown.